On the referee system page, choosing a language from the language drop-down does nothing: neither the page's own text nor the page shown in its frame changes. The page should also open with the first entry, Chinese, selected, so it has a known starting language.

Today `OnLanguageSelected` in `RefereeSysControl` is an empty handler, so selection changes in `combLanguage` are ignored. The only code that sets the initial selection is in `OnComboLanguageLoaded`, and its comment leans on an item marked IsSelected in the XAML. I want to set `SelectedIndex = 0` in the constructor right after `InitializeComponent`, so the default does not depend on markup. I will update the comment in the loaded handler to match. In the handler I read the selected item's `Name` and, when it is non-empty, pass it to `LanguageManager.Instance.LanguageChange` twice: once for this control and once for `frame.Content`. That way both the outer page and the hosted page switch language.

There are edge cases to look at. The handler casts `SelectedItem` to `ComboBoxItem`. That holds for XAML-declared items, but `OnComboLanguageLoaded` later sets `ItemsSource` to a data list with Name/Value members, so the cast needs a check. `SelectedItem` may also be null during that swap. Setting the index in the constructor may raise `SelectionChanged` before `frame.Content` is assigned, so `LanguageChange` must tolerate a null target. A test should show that picking an entry relabels both the control and its frame content, and that the page starts on index 0.